The Exchange Get Objects and Delete Objects steps, and the e-mail step's message filter, need their conditions turned into Exchange searches. Each condition names a field by its property name (Subject, DueDate, First, From and so on) with an operator and a value. Today the Exchange code cannot turn those property lists into searches for appointments, tasks, contacts or e-mails. Separately, saving a message or attachment builds the file path with a literal backslash, so a destination folder that ends in a separator gets a doubled one. Both must work so the new step execution gives correct results.

The only search helper here is GetBaseSearchFilter. It maps an operator string, with spaces treated as underscores and case ignored, onto an EWS SearchFilter, and returns null for an operator it does not know. It takes an IndexedPropertyDefinition, but most fields the steps need, such as ItemSchema.Subject or AppointmentSchema.RequiredAttendees, are plain property definitions. So it cannot serve the object filters. I will widen its parameter to PropertyDefinitionBase. The EWS filter constructors accept that base type, so the body stays the same.

The step code now calls DeleteContacts, GetEmails, GetAppointments and the rest with a List<Property> and a query string. Each Property carries a Name, Operator and Value that match the property names of the filter classes. I want one table per object type from those names to schema fields. A single GetPropertySearchFilter then walks the list, looks up each name, builds a filter with GetBaseSearchFilter, and joins everything with LogicalOperator.And. The alternative the code suggests is a separate switch per object type. I prefer tables: the same lookup has to serve a second purpose, and a table is easier to check against the filter classes. The per-type wrappers, such as GetTaskSearchFilter and GetContactSearchFilter, stay thin.

Edge cases matter here. A property with a null Operator is skipped, as is a name missing from the table or an operator GetBaseSearchFilter rejects. When nothing is left, the result is null, not an empty And collection. That lets the caller fall back to its query string or search the whole folder. The e-mail step's MessageFilter gets its own GetSearchFilter, which turns its fields into the same property form. Text fields become Contains conditions. HasAttachment and HasBeenRead count only when they are set and not "none", and "yes" (any case) becomes a bool string. The newer-than and older-than dates become Greater_Than and Less_Than on DateReceived in round-trip format. Empty values are dropped by AddCondition.

Appointments need a second path. Expanded recurring occurrences probably cannot be restricted on the server, so I also check an Appointment in memory against the same AppointmentFields table. A property that cannot be loaded fails the match. IsMatch handles Contains and Not_Contains as case-insensitive substrings. For the other operators it compares dates as dates, bools and enums as case-insensitive text, numbers as doubles parsed with the invariant culture, and everything else as text. An unknown operator matches. DateTime.Parse uses the current culture, which I should keep in mind. I also need two small helpers. GetChildFolderId does a shallow, case-insensitive lookup of a child folder by display name, reading up to 1000 folders and returning null when none matches. GetAttendees joins attendee addresses with ";", the form that creating an appointment reads.

The path fix is simple. I will replace the string.Format joins for the .eml file and for attachments with Path.Combine. That way a destination ending in a separator no longer yields a doubled one, and the old warning comment can go. The activity Execute methods and the new Connection class depend on this file. I still need to check that the Get/Delete methods here actually use these filters and that the query string is honoured when the filter is null.

Tests should cover these points. Several properties produce an And of all of them. Unknown names and null operators are ignored. An empty or all-ignored list gives null. The MessageFilter mapping covers "none", "yes" and "no", and the date bounds. IsMatch handles each operator over dates, numbers, enums and strings. The in-memory check fails on a missing property. A destination with or without a trailing separator gives the same file path.